Several level tests each build, line for line, the same scene: a level root kept inactive during setup, a door, an EnableActivable opener pointing at it, and a Switch that fires the opener when some condition holds. Only the condition differs between them. The shared setup should live in one place so the tests state just their condition.

Today each level test spells out the whole scene. It creates an inactive "Level" root, parents a "Door" and an "Opener" carrying an EnableActivable whose references hold the door, and adds a condition object with a Switch. That Switch has one Condition triggering on the condition and one Activation with activate true on the opener. Then the root is set active. The crate test and the lever test repeat this almost word for word. The real difference is the condition component and whatever sits around it: a DestructionSwitchCondition on "AllCratesBroken", or an InputSwitchCondition with a trigger box and a button holder on "Lever".

I'll add a LevelScene helper. It takes the holder's name and a callback that gets the holder GameObject, adds the condition and returns it. The helper then puts the Switch on that holder and returns the door. I'm using a callback rather than taking an already built condition for two reasons. The condition has to live on the holder under the inactive root, and its fields must be set before the root wakes. The lever test still needs its ButtonHolder, so it captures that from inside the lambda. Object names, the parenting order and the moment of activation should stay exactly as they are, so the existing tests keep pinning the same behaviour.